On the emergency hire wizard's crew list step, pulling the list down to refresh does not look crews up again for what the user has picked, and tapping a crew does nothing. Refreshing should fetch crews again for the chosen services, address area, start date and timeframe. Tapping a crew should select it the same way choosing it does.

The refresh handler already calls GetCrews and then clears CrewsList.IsRefreshing, but nothing on this page does the lookup now. The previous step no longer pushes a new page with a result. It sends the crew list over MessagingCenter as "BindCrewList" and calls Wizard.NextAsync, and it works on the shared SaveOrderModel in BindingContext. So this page should read the same model rather than own its own data. GetCrews takes the ids of services where IsSelected is true. It takes the area Name of the AddressesList entry whose Value equals SelectedAddress, and the date part of ProjectStartDate. It passes these with the Timeframe to ICrewService.GetCrewsByServicesAndArea from the Registry, stores the result on Crews, and rebinds through BindCrewList.

First throws if no address matches SelectedAddress, so that case still needs a look. For taps, I add CrewsList_ItemTapped, which passes the EmployeeSearchModel's Id to OnCrewSelected, and the XAML has to wire it up. A test should check that only selected service ids, the matching area name and the date without its time are sent.